Passwords that contain characters such as #, &, % or + do not work. Changing to such a password, or logging in with one, sends the wrong value to the server, so users who pick a strong password can lock themselves out. Login and password change should accept any characters. Separately, going back from a question's answers to the questions page should show a fresh list of questions, not whatever the page held before.

Today the login and change-password calls build their query strings with string.Format and put Email, Password and NewPassword in raw. A & starts a new parameter, # ends the query as a fragment, + is read as a space and % starts an escape. The server therefore gets a cut-off or altered password. I will wrap the user-supplied values in Uri.EscapeDataString. That needs only System, which covers every reserved character, and leaves the rest of the URL building alone. Hand-replacing a few characters would miss cases. Moving to a POST body would also need the server contract to change. PersonId and EventId are internal codes, so they stay as they are.

The existing test should use a password like "carla#&%+456" everywhere it uses the new password. That includes the mismatch check, the confirmation and the login assertions. It also includes the cleanup in the finally block, which changes the password back to "carla123". Without that last change, a broken run would leave the account in a bad state. The test must pin down that login works with the new password and fails with the old one. For the questions list, I add a check to the answer test. It clears questions.ListQuestions, presses back, and expects QuestionsPage with 2 questions again. How the page reloads on return probably hangs on its appearing hook, and that still needs a look.